The "tapArea" option in player settings is supposed to let the player see the blocked wire areas in battle, but nothing checks this. When tapArea is 1, the WE_bt, WE_Con and WE_rot areas should be visible. When it is 0, they should stay hidden. This keeps the option from silently breaking.

The battle rules tests already drive the scene through PlayerPrefs and PlayerLoop. For example, one test checks the "point" and "clearStage" values. No test covers how the "tapArea" preference affects what is drawn. The three wire-blocked areas, WE_bt, WE_Con and WE_rot, probably have their renderer toggled from that preference each frame. Without a test, a regression there would go unnoticed.

I'll add a Theory with two InlineData cases: tapArea 0 expects the renderers hidden, and tapArea 1 expects them shown. Each case builds the BattleScene, sets the preference, and advances one frame with PlayerLoop.Frame(). It then asserts renderer.enabled on each of the three objects, found by name with GameObject.Find. Setting the preference after Build and before the frame shows that the scene reads the option at update time, not only at build time. I'm not covering other values such as 2; whatever the scene does with them still needs a look. No production code has to change for this test.